When browsing characters in the menu, the hitPower, stamina and dogde sliders are supposed to glide to each character's values. For example, the first character should settle at 50, 40 and 30. When a slider climbs from below, it never reaches its target. It bounces between the target and 5 under it and ends one step short. A player then sees wrong stats for the character they are choosing. Each slider should climb onto its exact target and stay there.

changevalues runs repeatedly and nudges each slider toward the target for the current select_player_int. By its leading comment, a stat steps up by 5 while it is at or below its target. A separate test then steps it down by 5 while it is at or above the target. Take hitPower at 45 with a target of 50. The raise takes it to 50, and the lower test then fires on the same pass and drops it back to 45. So a slider coming from below oscillates and never settles on its target. From above it does land correctly, because the raise does not fire there.

The cause is that the lower tests include the target itself. If they fire only above the target, a slider that reaches the target from below stays there. At the target, the raise to target plus 5 is undone by the now strictly-greater test, so the value still holds steady. That keeps the existing comment's "both run" note and its 45-to-50 example true. I prefer this to moving or reordering the raise tests, which would change how the value behaves at the target itself. The fix has to be applied to every character's block, including all three stats with their own targets such as 70/60/50 or 105/90/85, and the comment wording should change from "at or above" to "above".

A test should pick a character and wait long enough for the sliders to settle. It should then assert the exact values, 50, 40 and 30 for the first character, not values 5 below. It should then browse right and check the next character's targets in the same way. Slider min and max clamping could in principle interfere near the edges, so that probably deserves a quick look.